The time-limited boss flow reached from the home screen has no automated coverage. When a boss event is running, the home screen should show a boss button. That button opens the boss choice, and the choice leads to the boss page. The boss page must show the suggested hero from the king settings and the stage difficulty from the level table. When no event is running, the button must not appear. Because nothing tests this path, a regression in event loading, button placement or stage details would go unnoticed. I want a test that pins all of this down.

The test class shares a LevelWorld fixture and already exercises level, raid and damage-rank flows through fixed ids such as Group, DropCard and RaidGroup. The fake server holds a KingEvents list that drives which timed bosses appear. Nothing yet covers the home screen's boss entry. So I add a KingGroup id, 8001, beside the other constants and write a test around it. The fake server and the tables probably need matching data for group 8001, including a KingSetting row that suggests DropCard as the hero and a Level row with id KingGroup*100+1. That data lives in other files and still needs a look.

The test has to check both states of the button. First I copy and clear World.Server.KingEvents, then relogin, and assert that no "009" object exists. The button seems to be named by its slot in the top grid, which is an odd name, so I note that in a comment. There is one trap here: King.KingDataList may still hold an event list from an earlier login, and that would hide the empty state. I reset it to an empty string so the run acts like a fresh game start. Then I restore the events, relogin, and click "009".

After the click I wait for SpecialTimeBossChoicePage and its STBChallengeBtn, click that, and wait for SpecialTimeBossMainPage and STBFightBtn. I use RunUntil with messages rather than fixed waits, because the pages load asynchronously. On the boss page I check that the static ShowLevelGroup equals KingGroup and that choiceLevel equals the group's first level, KingGroup*100+1. I could drive the page directly, but going through the home screen is the point: it checks that the server event really produces the entry.

Last, the stage details. Exactly one WuItem should appear, and its id should be DropCard. The Power label under SpecialTimeBossMainContent(Clone) should show m_Difficulty read from LevelTable, not a hard-coded number, so the check follows the table data. The events are added back before the second relogin, which matters for the other tests that share this fixture.